Saving files from the app can fail without any sign: the header file write and the XML exports of the read and command control sets drop exceptions silently, and the exports' failure results are ignored. Users think their data was saved when it wasn't. Every such failure should show a message with the reason. Also, when resetting the PCAN queues fails before a riding history upload, the upload button and background activity should come back afterward.

Right now the header-writing block, which writes with sw.WriteLine and then calls sw.Close, has an empty catch (Exception). The two XML export paths also have empty catches. They call guiReadMan.ExportReadCtrlSetToXMLFile and guiMan.ExportCmdCtrlSetToXMLFile and throw away the result. Those methods return a success flag, and the managers expose an ErrorMessage. So a failed save, whether from a thrown exception or a reported failure, never reaches the user. I'll check the result of each export call and show the manager's ErrorMessage when it is false. I'll also give each catch the exception and show "File Access Exception: " plus ex.Message under a "File Access Error" caption. That keeps the manager's own explanation for the failures it detects and still covers unexpected throws. The export paths call StartBackgroundProcesses after the try block, so background work still resumes whether or not a dialog appears.

The upload path has a related gap. When the PCAN queue reset returns anything other than PCAN_ERROR_OK, it shows a warning. The code before that point probably disables btnUploadRidingHistory and stops background processes, and nothing restores them on this branch. I'll re-enable the button and call StartBackgroundProcesses there, so the form isn't left stuck. I should confirm the success path restores the same state on its own.

A test should force each save to fail, using a read-only or locked target and an export that returns false. It should check that a dialog with the expected text appears. It should also simulate a failed queue reset and check that the button is enabled and background processing runs again.